Variable names in the sprite animation frame-building code don't say what they hold. For example, a generic `text` stores the sprite name that gets restored afterward. I want these renamed so the intent is obvious to readers, without changing any behaviour.

In the branch that builds frames from an atlas, the code saves `sprTarget.spriteName` into a local called `text`. It then collects every sprite name in `atlas.spriteList` that starts with `framePrefix` and sorts them. Each name becomes a `UISpriteAnimationInfo` whose duration is scaled by `this.speed`. Finally it reassigns the atlas and puts the sprite name back from `text`. The name `text` hides that this is the sprite that was showing before frame collection, the one we restore at the end. `previousSpriteName` states that role directly, so that is the only thing I change here.

This is a pure rename, so the sort, filter, durations and restore order all stay as they are. A related pass is tidying generic locals elsewhere, such as `uisprite` and `num` in `AttendItemCol`, in the same way. No new test is needed. A check that the sprite name survives frame collection would still cover this.